Saving a prospect from its Android edit screen does not yet use the prospect-specific save path. A prospect save should send only the user field values the user actually changed, reload the saved prospect, and match how customers, contacts, CRM contacts, opportunities and sales documents are saved.

This helper for prospects, a kind of BO helper in the BOHelpers namespace, sets up its cached BO and copies contacts into fresh unchanged objects for its snapshot. It does not override SaveAndDeserializeBO, so prospect saves go through whatever the base class does, which probably does not pass user field changes to the save. The other helpers are getting their own overrides that call a type-specific save helper. I'll do the same and return ProspectSaveHelper(BO).SaveAndReloadProspect, passing the changed user field values as an array. I'll pass all of them, not only the changed ones, only if the save helper needs every field; it doesn't.

If there is no UdfEditHelper, the null-conditional gives null, and SaveAndReloadProspect has to accept that. This needs a check. ToArray needs System.Linq imported. A test should edit one user field on a prospect, save, and confirm that only that value is sent and that the reloaded prospect shows it. It should also cover a prospect that has no user field editor.